The store document screen does not stay in sync with its view model. Its handlers, such as the one that shows or hides the edit area when the edit-document button's visibility changes, are never connected to property changes. So the title, totals, edit button text, hint, progress bar, toasts and close requests do not reach the window. The screen should follow its view model the same way the attached-files and items-info controls do, and update on the UI thread.

The control already has per-property handlers. OnEditDocumentButtonVisibleChanged, for example, reads _viewModel.EditDocumentButtonVisible and toggles EditGrid between Visible and Collapsed. The control also holds a _binds disposable, but nothing subscribes these handlers to the view model. Events from a background thread would also need marshalling. The attached-files and items-info controls in this namespace are gaining a small SetupBinds method built on Bind.CreateBuilder from Cydevel.Wpf.Features.Helpers. It takes the view model, the disposable that owns the subscriptions, and Dispatcher.RunOnUiThread as the dispatcher. I'll follow the same pattern here and not hand-write PropertyChanged switches. Using the shared helper keeps thread marshalling and teardown consistent, and registering through _binds means one dispose drops everything.

The method covers EditButtonTitle, with both the content and title handlers attached to it, plus Explanatory, ProgressBar, TotalTitle, TotalAmount, TotalMoney, Title and EditDocumentButtonVisible. It also subscribes ToastRequested and CloseRequested to their existing handlers. That means importing the helpers namespace. The method still has to be called from the load path, and _binds probably needs disposing on unload, so reloading the control doesn't double-subscribe; I need to check how OnLoaded and OnUnloaded handle that. A test should show several things. A property change raised off the UI thread updates the right element. EditGrid collapses when EditDocumentButtonVisible turns false. A toast or close request reaches its handler. After unload, further changes no longer touch the view.